Opening or saving an ÖNORM A2063 project (2009, 2015 or 2021) currently fails with a "not implemented" error, so calculated variant prices cannot be kept between sessions. A plain save also has no target until "save as" has run in the same session, and the window title then shows no project path. A save should write the open project file with the variant names and each priced position's twelve variant prices, in a form that reopening reads back into the same grid rows. Saving twice must not duplicate the entries, and prices must survive a German locale.

Right now `Lesen` in the 2009 save module only throws `NotImplementedException("Issue 4")`, and so do its 2015 and 2021 counterparts and the three project openers. Plain save sets the title from `FileNameProjektA2063`. Per the existing comment, that field stays Nothing until "save as" has run, so the title shows no path and there is no file to write to. Once the openers store the opened path in `My.Settings.SpeicherPfad`, the plain save should take `FileNameProjektA2063` from there, so it targets the project that is actually open.

The writing is the same for all three schema years except for the namespace and which `VAPreiseProjektx` builds the element. I'll put one `Projekt_schreiben` in the 2009 partial module and pass it the namespace, the `Namen()` element, the target path and a function from grid row to price element. Each year's `Lesen` becomes one call. I could copy the loop three times, as the opening modules are written, but then the row order could drift between years. It has to match the readers exactly, because prices are tied to positions only by order.

The walk must mirror how the project readers fill the grid. From the top group level given by `Gruppe` (hg-liste for "H", og-liste for "O", otherwise lg-liste), I take each child of `positionen`. Within it I take the children of every `folgeposition` first, then those of every `ungeteilteposition`. An element only counts as a priced block if both `lvmenge` and `einheit` have a value. Each such block takes six grid rows, so the row index moves by 6. The twelve variant prices come from columns 12 to 23 of the block's first row and the row below it. I still need to confirm against the 2009, 2015 and 2021 readers that this order and the six-row stride are exactly what they use. If the project has a priced element the reader skips, or the other way round, every later price shifts.

Before writing, I remove every existing `VANamen` and `VAPreise` from the loaded working copy. A file that was saved before would otherwise get a second set, and the reader would probably take the stale one. The fresh `VANamen` goes on the root. The document is loaded from the working copy (`Kalk_Temp.onlv` in Temp, which opening now creates) and saved to the project path, so the user's file only changes on save.

Prices go through `Preis`. It converts the cell with `CDbl` and formats it as "0.00" in the invariant culture, so a German locale cannot write comma decimals or group separators that the reader would misparse. An empty cell that holds Nothing probably becomes 0.00. A cell holding non-numeric text would throw, so I should check what the grid can actually hold in those columns.

A test should open a project of each schema year, enter distinct prices in columns 12–23 of several blocks, save, and reopen. Every price must come back in the same row. The test should also save twice and check that there is exactly one `VANamen` and one `VAPreise` per priced position. It should repeat this under de-AT culture, with a project whose top level is hg, one whose top level is og, and one with neither.